The planning screen for place assignments, and the dialogs that go with it, pick between reserved, occupied and blocked states by comparing against the bare numbers 1, 2 and 3. That meaning lives only in scattered comments, some of which exist just to explain the numbers. If the state catalogue ever shifts, or someone mixes up 1 and 2, the menus, filters and colouring go wrong without any warning. These checks should refer to the named system states the data layer already defines for assignment states, so the intent reads directly. Behaviour must not change.

The planning form uses the assignment state's numeric ID throughout. The "mark as occupied" action writes 2. Editing an assignment refuses to open when the state is 2 and the service is not occupable, or when it is 1 and the service is not reservable. Creating an assignment stores 3 if a block was asked for. Otherwise it stores 1 when the service is reservable and 2 when it is not. The property dialog treats 3 as a block, and its combo filters out 3, then filters out 1 or 2 depending on the service flags. The context menu checks the unboxed byte against 1 before offering the occupation action. Most of these rely on a comment to say what the number means.

The cause is that nothing ties these literals to the rows in PLA_TipoEstadoPlaza. The entity already has a nested EnumTipoSistema with Reservada, Ocupada and Bloqueada, which other parts of the module use. So I want to use that enum rather than add a new constants class or look the states up by name. Looking them up by name would add queries and depend on localised text. A local constants class would duplicate something the data layer already owns. I'll add a using static BD.PLA_TipoEstadoPlaza so the call sites can write EnumTipoSistema.Reservada without the full prefix.

Types need care. IDTipoEstadoPlaza is stored as a byte, and the menu code unboxes the DataRow value as byte, so I cast the enum to byte at each comparison and assignment. I keep the DataRow unboxing as (byte) because unboxing straight to the enum would depend on the column's runtime type. The LINQ filter on PLA_TipoEstadoPlazas runs against the database. A cast enum constant should translate the same way the literal did, but I still need to check that the filter's generated SQL compares the same values. The comments that only existed to explain the numbers get trimmed. Comments about behaviour, such as blocks having no client or type, stay.

The companion files need the same treatment so the module doesn't mix styles. The assignment edit dialog has its block detection, its default state on save and its state-combo filtering. The blocks listing query filters on 3. The cell colouring in the planning grid can convert the byte into the enum and compare enum values. Its fallthrough stays: any other value keeps the previous back colour. While I'm in there, a few settings sections return 7003 for IDApartado, and that can become BD.TiposApartado.PLA_TipoServicio. The service section's -6 check for shift attendance can use PLA_TipoAsistencia.EnumTipoSistema.Turnos. That check appears in the save, validation and panel-visibility code.

The main edge case is the enum values themselves. This is only a pure refactor if Reservada is 1, Ocupada is 2 and Bloqueada is 3, Turnos is -6, and PLA_TipoServicio is 7003. I need to confirm that against the enum definitions before relying on them. If any differ, stored data would be misread. There is also a naming clash to watch. With using static, EnumTipoSistema resolves to the nested type of PLA_TipoEstadoPlaza. A file that also needs the attendance enum has to qualify it as PLA_TipoAsistencia.EnumTipoSistema, which the service section does.

Tests should fix the mapping so it cannot drift: each EnumTipoSistema member cast to byte equals 1, 2 and 3 respectively, and the attendance and section IDs match their old literals. Behaviourally, a new assignment should come out blocked, reserved or occupied under the same service flags as before. The state combo should exclude the same rows for each combination of Reservable and Ocupable. The occupy menu entry should appear only for reservations on reservable services. Grid colouring should stay the same for each state.